Saving the editor contents as HTML or XHTML copies the title and body into the document as they are. Text containing &, < or > then produces broken markup. Those characters should appear in the saved file as character references, so the page shows exactly what was typed.

Today both the Html and Xhtml paths fill the template with String.Format, passing this.title and this.body straight in. The braces are handled, since the arguments are not parsed as format strings, but markup characters are not. A body like "三行目 <&>" lands inside the pre element raw and changes the document's meaning. I'll run both values through a small private static helper just before formatting. It replaces "&" first, then "<" and ">", so the ampersands it introduces are not escaped a second time. The template itself must not be escaped, because its tags are real markup. Both call sites need the same fix.

In the tests, Body gets " <&>" added to its third line. Pre can no longer be derived from Body, because the expected output now differs from the input. I'll write Pre out in full with "&lt;&amp;&gt;", keeping the {0} and {1} placeholders and the CRLF line breaks. That pins down both that the characters become references and that the order of replacement is right.